In the savepoint marker animation, a local variable named `upsideDown` holds a vertical multiplier, either 1 or -0.4. That name echoes the boolean `savepoint.upsideDown`, so it reads like a flag and hides what the value does. Rename it so it clearly describes the factor it applies, with no change to behaviour.

The update code starts a float at 1 and sets it to -0.4 when `savepoint.upsideDown` is true. It then offsets `startPos` by `Vector3.up * activeTimer * 9f` times that float. The float carries the same name as the boolean it is derived from, so a reader scanning the position line could easily take it for a bool or misread the sign logic. The comment already describes it as a direction and distance scale: upside-down markers move down by 3.6 units instead of 9 at full activity.

I'm choosing `verticalFactor` because it says what the value is: a multiplier on the vertical offset. Nothing else changes. The constants, the condition and the scale-curve logic above stay as they are. The variable is local, so no other code is affected. There is no new behaviour to test. At most, a check could confirm that the marker still rises 9 units, or sinks 3.6 units when upside down, at full activity.